The dungeon scripts refer to the ordinary unit role by several different names, such as eCharacter, Hero, MOB, Monster and Const.RoleType.Player. These do not line up with one enum value. I want every role-type check to use the single name that RoleType defines. That way death counting, win/loss and victory messages mean the same thing in every dungeon.

In this defense TD dungeon, CheckDie returns early unless obj.roleType equals RoleType.eCharacter. The victory loop over attackObjList skips anything that is not eCharacter, and it also skips TowerGateFightObj. The other dungeons run the same kind of check but use Hero, MOB, Monster or Const.RoleType.Player. So the real cause is naming drift, not different logic: each file picked its own label for "ordinary unit, not a summon". These stray names probably no longer match RoleType at all. I am switching to RoleType.Normal everywhere rather than adding aliases to the enum, because aliases would keep the confusion alive.

The gate exclusion stays a separate type test, since the gate could well share the Normal role. DungeonMgr casts any non-Normal attacker to SummonFightObj, so I still need to check that no other role value reaches that path. Tests should confirm three things. A Normal defender death updates the counters. A summon death is ignored. Only non-gate Normal attackers get CmdVictory.